setChasePoint in GroundController is hard to read. Its parameter is called "val" and the chase point it moves is called "go", so someone reading it has to trace the array lookups to learn that the method takes a fielder's index and moves that fielder's chase point. The lookups also carry explicit GameObject casts and a throwaway null initialisation that add noise. I want the method to read clearly, with names that say what each value is. How the fielding works must not change, because this runs every frame while the ball is live.

Right now setChasePoint(int val) declares "go" as null and then assigns it. It casts fielder[val] and fielderChasePoint[val] to GameObject. It computes how far the fielder is from the chase point and turns that into a time with fielderSpeed. Then, when the chase point is more than 1 unit from the ball, it steps the point back along the ball's heading by x and z. Otherwise it snaps the point's x and z onto the ball and keeps the point's own y. The logic is fine. The names are what hide it: "val" is really a fielder index, and "go" is the fielder's chase point, not some general GameObject.

So I'll rename the parameter to fielderIndex and the local to chasePointGO, which pairs with the existing fielderGO. I'll declare and assign chasePointGO in one statement instead of starting it at null. I also want to drop the explicit (GameObject) casts. That only compiles if fielder and fielderChasePoint are already typed as GameObject collections, so I need to check their declarations in the rest of the partial class before I remove the casts. If either one turns out to be an untyped container, the cast has to stay. I'm choosing a pure rename over any restructuring, such as merging the two consecutive position assignments into one. This runs every frame, and I want its behaviour to be plainly identical, so I'm keeping the statement order and arithmetic exactly as they are.

The parameter name changes, but the parameter stays positional, so callers passing an int are unaffected. A named-argument call using "val" would break, though, so I should search for any such call sites. Because the method is public virtual, I also need to look for overrides in subclasses. An override that keeps "val" still compiles, but it would be worth renaming it to match.

A test should confirm nothing moved. With the chase point more than 1 unit from the ball, one call shifts it by the computed x and z along ballAngle. Within 1 unit, its x and z equal the ball's and its y is unchanged. When the fielder already stands on the chase point, point2Run is 0 and the point holds still, as the comment says.